Saving a connection that has no relationships yet crashes, because relationship binding runs before the list exists. A report refresh whose callback returns parameters also crashes when no report is found. Both cases should save or refresh without throwing, so users can work with new connections and reports that are gone.

In the save path, BindRelationshipFields(connection) runs before connection.Relationships is defaulted to an empty list. When a connection arrives with a null Relationships, binding probably iterates or filters that null list and throws before the null-coalescing line can help. The fix is to put the defaulting first and keep binding ahead of the comparison and the obsolete-relationship deletion, as the comment requires. That way a null list means "no relationships" and any stored rows fall into the obsolete set. Checking for null inside BindRelationshipFields would also work, but defaulting once here also covers the rest of the method.

In the report refresh, the branch that applies callback parameters writes report.Params and report.ReportParams without checking report. If the lookup returns null, that branch throws. I will make it also require report != null so a missing report is skipped rather than crashing. Tests should cover saving a connection with null Relationships, with and without stored rows, and a refresh that has callback parameters but no report.